When the Gilded Rage skin build fails part way, the clone objects it has already made are left behind on the model. This happens in two ways. The build can end with no mesh part loaded beyond the cloth holder. Or an exception can be thrown after some clones exist. Either way, those objects stay in the scene as orphans. They can show up as stray geometry or pile up over repeated attempts. A failed build should leave the model as it found it, with nothing extra attached.

Right now the build method creates a `built` list inside the try block and adds each cloned part to it, plus the cloth holder when there is one. It then checks whether `built.Count` equals one when `cloth` is non-null, or zero otherwise. In that case only the holder, or nothing, was produced, and the method returns false. But it returns without touching what it made. The catch block also just logs "[Shiv Mastery] Gilded Rage build failed:" and returns false. The clones instantiated before the exception stay alive.

The fix is to destroy every object in `built` on both failure paths. For the catch block to see the list, I have to declare it before the try instead of inside it. It starts empty, so an exception thrown early, before the manifest is even read, just loops over nothing. The early-return check becomes a block that destroys each entry and then returns false. That includes the cloth holder, which would otherwise be the lone orphan. I'm using `UnityEngine.Object.Destroy`, with the full name as elsewhere in this file, to match how Unity objects are removed at runtime.

Some edge cases still need a look. The cloth step may append bones to `bones` or change shared state before any mesh loads. Destroying the holder does not undo that, so I should check whether those bones are parented under the holder or somewhere else. The materials dictionary may also hold runtime-created materials. Those could leak too, and I'll check whether they need destroying here. A test should force both failure paths: an empty or missing mesh set, and a thrown exception mid-build. It should assert that the build returns false and that no clone or holder objects remain under the model root afterwards.